When JavaScript calls a bound C# method and passes null (or undefined) for a double, decimal, nullable DateTime or TimeSpan parameter, the argument conversion throws instead of invoking the method. That makes optional or cleared values from the page impossible to send. A null argument for these parameter types should reach the method as null, the same way an empty string already yields null for nullable dates, rather than failing the whole call.

The argument conversion loop checks each parameter's type and turns paramz[i] into the right CLR value. For double/double? it calls paramz[i].ToString() and passes that to JS2CSDoubleConverter; decimal/decimal? does the same with JS2CSDecimalConverter. TimeSpan/TimeSpan? parses the text with Convert.ToDateTime and keeps TimeOfDay. The DateTime? branch tests string.IsNullOrEmpty(paramz[i].ToString()). In every one of these, a null paramz[i] throws NullReferenceException on ToString() before any converter runs. So the cause is the unguarded ToString(), not the converters.

The smallest fix is a null check per branch. If paramz[i] is null, pars[i] becomes null, otherwise the existing conversion runs. The ternary needs an (object) cast so that null and the value type share a type. For DateTime? I switch to paramz[i]?.ToString(), which folds null into the existing empty-string check. I could instead do one null check at the top of the loop, but that would change behaviour for every other type, including int and arrays, which I am not trying to touch here. One edge case: for plain double, decimal and TimeSpan a null in pars[i] probably still fails when the method is invoked, because null cannot bind to a non-nullable value type. That only moves the error, and it is fine for the nullable forms. Tests should check that null reaches double?, decimal?, DateTime? and TimeSpan? parameters as null, and that non-null values still convert as before.